Formatting and lookup helpers in clsLIBFunction (reason-code messages, date formatting, date-to-seconds conversion, order/trade status, order type, buy/sell) can only be called as static calls, e.g. clsLIBFunction.GetBuyOrSellFull(x). Code that fills the new grid and book data holders ends up verbose and hard to read. These helpers should also be callable directly on the value they act on, e.g. entry.ReasonCode.GetErrorOrResonMessage(). Existing static call sites must keep working unchanged.

Right now clsLIBFunction is a plain non-static class that holds only static helpers. GetErrorOrResonMessage takes a ushort, DateTimeToSecond a DateTime, GetOrderAndTradeStatusFull a char. DateFormat_dd_MMM_yyyy, DateFormat_dd_MMM_yyyy_HH_mm_ss, GetOrderTypeFull and GetBuyOrSellFull take object and convert it inside. Rows like clsOrderEntry carry ReasonCode, Status, OrderType, BuyOrSell and the DateTime fields, so mapping them into display strings means wrapping every field in clsLIBFunction.X(...).

The least invasive fix is to make these extension methods. I'll mark the class static and add this to the first parameter of the methods above. An extension method is still an ordinary static method, so existing clsLIBFunction.X(...) calls keep compiling. Writing wrapper methods on each holder would duplicate logic, so I'm not doing that. Making the class static does break any `new clsLIBFunction()` or any instance member, so I need to check the whole class and its callers for those. The other helpers in the class, such as the one that adds seconds to a base date and the one that joins two values with "#", I leave as plain statics.

The catch is the object-typed extensions. They show up in IntelliSense on every value and behave the same as before: GetOrderTypeFull returns "Stop Loss" for anything that isn't 'R', and Convert.ToDateTime/Convert.ToChar still throw on bad input. A test should show that extension and static calls return the same strings for the same inputs, for example 'B' and 'R', and a DateTime formatted as dd MMM yyyy. It should also round-trip DateTimeToSecond from the 2010-01-01 base.